The report filter view models in the OfficeTools module carry many `using` directives that nothing references. This makes dependencies look wider than they are, clutters the files, and hides the real coupling between modules. The files should import only the namespaces they actually use, and build and behave the same as before.

This filter view model under `ALNEVIO.RSProduction.Modules.OfficeTools.ViewModel.Report.Filters` imports `Data.Client.Proxy`, `Data.Client.Services`, `Framework.UI.Message` and `Framework.View.Query`, but probably none of their types are used in the file. The same kind of leftover imports sit across the related report files, some of them pointing at other modules such as ProductionMgmt, Plugins and Production. I am removing only directives that nothing resolves against, so runtime behavior does not change. The other option is to leave them and rely on IDE greying, but that keeps the misleading cross-module references.

The risk is a namespace that is needed only by an extension method, an attribute or a type that is named only in XAML-linked code-behind. Those are easy to miss when scanning by eye. I will check every file by compiling, and the whole solution has to build with no new errors or warnings. No behavioral test is needed beyond the build and the existing test suite passing.